Entrance steps read from configuration data come back wrong. The effect ID is always zero, and the effect time is either zero or not what the data holds. The data defines the effect ID as field 1, a 32-bit integer, and the effect time as field 2, a double. The EntranceStep class has those two field numbers the other way round.

EntranceStep should read and write field 1 as the effect ID and field 2 as the effect time, so it matches the data. Then entrance sequences play the intended effects at the intended times, and anything the class writes can be read back by other readers of the same data.

Right now EntranceStep's Read handles field 1 only when its type is TType.Double, storing it as EffectTime through a float cast. It handles field 2 only when its type is TType.I32, storing it as EffectID. Write mirrors this: effectTime goes out as field 1 (Double) and effectID as field 2 (I32). The data puts the integer effect ID at 1 and the double effect time at 2. So when Read meets field 1 as an I32, the type check fails and control goes to the else branch, which probably skips the field. Field 2, a Double, fails the I32 check in the same way. Neither value is set, the __isset flags stay false, and both properties keep their defaults. There is no error, which is why this shows up as wrong behaviour rather than a crash.

The fix is to make the field numbers match the schema. Swapping only the type checks would be wrong, because then an int would be read into the time and a double into the ID. I want case 1 to check for I32 and call ReadI32 into EffectID, and case 2 to check for Double and call ReadDouble into EffectTime. Write must follow the same mapping, emitting effectID as field 1 and effectTime as field 2, or a round trip would still lose data. I will also reorder the backing fields, the Isset members and the properties by field ID. That changes no behaviour, but it makes the class read in schema order, as TouchCfg, ExpressionTxt and TourBOSSCfg are being reordered too. Those classes, and the rest of the config structs, still need a look to confirm their Read and Write field IDs match the schema and not just their declaration order.

A test should build a message with field 1 as an I32 and field 2 as a Double, read it, and assert that EffectID and EffectTime hold those values with both isset flags true. It should also write an EntranceStep and read it back. A further case should leave one field unset and check that only the set field is written.